The device selection list sometimes stays faded out or invisible. This happens when returning from a device page, when no page exists for a chosen device, or when devices change while the list is fading. After loading finishes, the spinner layer can be left behind instead of giving way to the list or to a pending update dialog. Picking the device whose page is already open also reloads that page. The list should always come back at full opacity, the spinner should clear properly, and reselecting the open device should do nothing.

When the list view is restored, the code sets `DeviceListGrid.Opacity = 1`. It does the same in the `ShowDevice` fallback when there is no page for the device. But the list fades through storyboards such as `FadeInStoryboard` and a fade-out, and a WPF animation that holds its end value takes precedence over a local value. So a fade-out that ran to completion leaves the grid transparent no matter what I assign. Calling `BeginAnimation(OpacityProperty, null)` first removes the held animated value, and then the local 1 takes effect. I prefer this to adding an opposing storyboard, because it is deterministic and works whichever animation is attached.

For the fade-out I want a completion handler. It clears `_isDevListFading`, and if `_bounceDeviceList` was raised because devices changed mid-fade, it resets that flag and rebuilds the list with `ShowDeviceListView(true, false)`. A matching handler for the spinner collapses `SpinnerLayer`. If `_postSpinnerCall` is set, it takes and clears it before invoking it, so a re-entrant call cannot run it twice. Otherwise it shows the list only when `_isFullLoadComplete` and `_isInDevSelView` both hold. I still need to confirm that these fields exist or are declared, and that each storyboard's Completed event is wired to its handler. In `ShowDevice` I add an early return when `LoadedDevice` is the same instance, we are not in the selection view, and the detail layer is visible, so the open page is not torn down and rebuilt.

Separately, `IsConnectedProperty` in `SharedDeviceStatus` is registered with a null default for a `bool` property. That registration is rejected when the class is first used, so the default becomes `false`. Tests should cover three things. The list must reach opacity 1 after a completed fade-out followed by a return to the list. A bounce during fade-out must rebuild the list. The pending post-spinner call must run exactly once, with the list not shown in that case.